The ODBC data-source type enumeration in SCSupportODBCInfo uses upper-case, underscore-separated member names such as SYSTEM_DSN. These clash with the PascalCase style used elsewhere in the C# code. The members should follow .NET naming conventions, and every caller should keep working, including the data-source list that labels entries as system or user.

The code that fills the ODBC data-source list view compares sODBCDataSource.eODBCDataSourceType against SCSupportODBCInfo.EODBCDataSourceType.SYSTEM_DSN. A match writes "システム" into the sub-item and anything else writes "ユーザー". Renaming the enum members to PascalCase means this reference has to become SystemDSN. The same applies to the other member, probably USER_DSN becoming UserDSN, and to every other place that names them. The enum definition sits in another file and needs its own look. The logic does not change: only the identifier moves, so the displayed text and the bitness column driven by CCommon.IsX64Process() stay as they are.

I could have kept the old names as obsolete aliases. That adds noise to an internal enum for no gain, so a straight rename is cleaner. The compiler will flag any missed reference, which covers most of the risk. If a test is added, it should check that a system DSN still shows "システム" and a user DSN still shows "ユーザー".